Exporting a device configuration fails in two ways. The save dialog refuses to accept a new file name because it insists that the chosen file already exists, so users cannot export to a fresh file. And for the affected module types, the second group of channels in the written XML starts one position too early, so one channel appears twice and the numbering is off by one. The export should accept new files and write each channel exactly once, with the correct numbers.

The export method sets up a save dialog with EnsureFileExists set to true. For a save operation that is the wrong constraint: the whole point is to pick a location for a file that usually does not exist yet. I will set it to false. I will leave EnsurePathExists, EnsureReadOnly and EnsureValidNames as they are, because requiring an existing folder and a valid name is still correct.

The second problem is in the per-module XML generation. For three module variants, the code writes channels in two runs with different channel type attributes. According to its comment, the second run reads item.Items positions 7 through 11 and writes the numbers 8 to 12. The first run is probably meant to end at index 7, which would mean that index 7 gets written twice, once by each run. The intended split puts the boundary one later, so the second run should read positions 8 through 11 and write the numbers 9 to 12. Before I change anything, I still need to check the exact upper bound of the first loop in each variant. I will change the start of all three second loops from 7 to 8 and update the comment to match. The upper bound of 12 stays the same, so modules still need at least 12 children.

A test should export each of the three module variants. It should check that every index from 0 to 11 appears exactly once across the two channel types and that the channel numbers are 1 to 12 with no duplicates.